Files that declare the plugin's namespace at an older version are not upgraded on load. The namespace-rename mutator reports the version it starts from, and its calls into the mutation utility use names that do not match. Older documents should load with their namespaces and attribute values renamed to the current schema.

Right now the `Version` getter returns `_versionBefore`, and its doc comment calls that "the version we're mutating from". I read the host's contract as asking for the version a mutation brings the namespace to. It then runs the mutation for files that declare the namespace at an older version. If it is handed the old version, the host probably never judges an older file as needing this mutator, so the rename silently never happens. I could change how the host compares versions instead. But the mutator is what reports the wrong thing, so I return `_versionAfter` and rewrite the comment to say it is the schema's current version.

The two calls into `MutationUtility` also need their names aligned with what the utility actually exposes. That is `UpdateParseableNamespaces` and `ReplaceAllValueOccurences`, odd spelling included. I still need to confirm those exact names in the utility before relying on them. I keep the non-short-circuit `|` so both the namespace-declaration update and the attribute-value rewrite always run. A test should load a document declaring the old namespace at `_versionBefore` and check that the declarations and attribute values come out renamed. It should also check that a document already at `_versionAfter` is left alone.